When a text key has no loaded translation and the caller passes no default text, the translation manager returns null. Callers that only have a key, such as server error codes like "auth1", get nothing to show. They should get the resource class's built-in text, so users still see a readable message before translations load.

Today the lookup tries the asked language's loaded texts and, failing that, returns whatever defaultText the caller gave. With no default that is null, so a key like "ServerErrorCodes.auth1" shows as empty until translations arrive. The resource class already holds the built-in texts: a nested class per group, and a static method per key. Keys are written as "NestedClass.method", so I can split on the last dot, find the nested type on _resourceType, and invoke the method. A passed default still wins. I only fall back to the resource class when defaultText is null and the dot is past position 0. If the type or method is missing, I return the null default.

Methods may take format parameters. I fill each with "{position}" so the caller can format later. A parameter named languageId gets the asked language instead. The class summary needs its wording updated. Tests should assert the literal English text of auth1 and auth3 in toasts, not a lookup through FriendlyError.Get.